The new RPG-mode tests need a ready first-person player in their scenes, and there is no easy way to get one. They need a player tagged "Player" with its walker and manager, plus a main camera whose kick component points back at that player. Without this, each test has to wire that setup by hand, and the setups drift apart.

The Scene base class already has small factories, such as Add<T>, which makes a named GameObject with one component, and Tex. Nothing builds the player rig, though. Many RPG tests will need the same rig: a GameObject tagged "Player" with a Rigidbody, FPSRigidBodyWalker, PlayerManager and FPSPlayer, and a camera tagged "MainCamera" whose CameraKick.playerObj is set to that player. I'll add one protected static helper that returns the FPSPlayer, since most tests reach everything else from that.

Order matters. PlayerManager.Awake registers Gamemanage.myplayer, and I'm moving the spawn-pose capture into Start so that tests can move the player after creating it. FPSPlayer goes on last, after the camera's CameraKick already points at the player. Its Awake probably looks up the main camera and the other components, so they must exist first. That lookup is worth checking. A test should pin down that the portal moves the player and keeps z.